Several reading tests for the cartas de porte data layer only check counts, that something came back, or that a name appears somewhere. A broken column-to-property mapping would still pass them. The record read alone never checks the complaint type, the search test never checks that the filters reach the procedure, and the log tests never look at any field. I want these tests to assert real values: the complaint type on the record, a search filter in the parameter XML, and the operator and date on the log entries. Mapping regressions should then show up here.

Today the `Ficha` test feeds a complaint table with `Numero` and `Tipos_PacotePacote` and checks `Reclamacao.Numero` and `Reclamacao.TipoEmbalagem.Pacote`. The complaint's own type is never part of the data, so `Reclamacao.Tipo` goes unchecked. The column name `Tipos_PacotePacote` lands on `TipoEmbalagem.Pacote`. So nested objects are probably filled from prefixed column names. I will add a `TiposReclamacaoTipo` column of type Int16 with value `3S` and assert `cp.Reclamacao.Tipo.Tipo` equals `3S`. The literal has to be a Short. Otherwise `Assert.Equal` compares an Integer with an Int16 and fails for the wrong reason. If the prefix I picked turns out not to be the one the mapper expects, I will see that quickly and adjust the column name, not the assertion.

`Pesquisa_EscreveOsTotaisDaPaginacao` builds an empty `PesquisaCartasPorte`. It then asserts that the `Parametros` value contains "PesquisaCartasPorte". That string is most likely just the root element of the serialized object. It proves the object was serialized, but not that any filter was. I will set `Cliente`, `Data_Inicio` and `Referencia` on the search object. Then I will assert that the XML contains `<Referencia>R1</Referencia>`. I am deliberately not asserting the exact date text, because how `Data_Inicio` is formatted in XML is a serializer detail that would make the test brittle. Still, setting the date and client means the serializer runs with a populated object, not an empty one. The paging and total assertions in that test stay as they are.

For `getCartaPorteLogs`, the present check feeds three rows, two with `Serie` "A" and `Carta_Porte` 7 and one with 8, and expects a count of 2. That confirms the filtering, but a mapper that produced empty log objects would still pass. I will add an `Operador` column with "ana", "rui", "rui" and assert that the selected operators equal "ana", "rui". This pins down both the filtering and the mapping, and also the row order, which I think is worth fixing. The ID overload currently gets a table with only `ID` and is checked with `Assert.Single`. I will add a `Data` column with `D1` and assert that the single result's `Data` equals `D1`. The `Recebeu` checks on both procedures' parameters remain unchanged.

The same weakness exists in neighbouring test classes: the picagens/entregas tests, the tracking/etiquetas tests and the reclamações tests also count rows instead of reading values. Those are being tightened in the same way. For instance, the complaint-type test now uses a `Descricao` column and asserts "Dano". If a stronger assertion exposes a real mapping bug in the data layer, I will look at that production code rather than weaken the test.

What the tests should pin down is concrete values travelling end to end. A typed column should reach the right nested property: Int16 into `Reclamacao.Tipo.Tipo`. A filter property should appear in the serialized parameters. Log rows should keep their `Operador` and `Data` and come out in input order after filtering by série and number.